In the ToDo tree, when I click a record under the unregistered root, apply for it from its node, and then cancel that application, the tree does not reliably end up right. After the application the record should sit under the applied-for root. After the cancel it should be back under the unregistered root and gone from the applied-for root. The tree is how users track outstanding work, so it must follow both steps without a manual refresh.

BuildTree rebuilds the tree from the list and reattaches the folder shown in the list, and the last folder, to the matching node in the new tree. FindSame does the matching: it looks for another node with the same Name and FOLDER_TYPE. In this flow the record node I clicked under ROOT_TodoUnregisterd no longer exists after the application, because the record has moved to ROOT_TodoShisei. FindSame then returns null, and the window probably loses track of which folder it is showing. A later rebuild, such as the one after the cancel, then has nothing sensible to reattach to.

When no same-named node exists, I want to fall back to the root the old node belonged to. A node that has dropped out of the tree has a null TreeView but can still have a Parent chain, so RootOf on it gives the old root. I look that root up again in the new tree with the same matching. I restrict the fallback to detached nodes that have a parent, so live nodes and roots behave as before. The doc comment on BuildTree needs to say that a vanished node is replaced by its root.

The test opens the main window and clicks R000004 under ROOT_TodoUnregisterd. It applies through G0007P_Shinsei with an approver filled in, then asserts the record appears under ROOT_TodoShisei. It then opens a second G0007P_Shinsei for the last TBW_SHONIN request through openG0007, presses cancel, and asserts the record is back under ROOT_TodoUnregisterd and absent from ROOT_TodoShisei.